Feeding a war insect at level 99 enough experience to go past level 100 makes the level-up loop look up a level that LevelExperienceDict lacks, and it throws. Level 100 should be the cap: surplus experience stays on the insect without an exception.

The level-up loop in ControlEngine carries surplus experience over, one level at a time. It keeps going while the active insect's Experience is at least LevelExperienceDict[Level]. The dictionary holds levels 1 to 100. Once the insect reaches 100 with experience at or above that level's threshold, the loop levels it to 101. The next check then looks up a key that does not exist and throws. The existing comment already warns that every reached level must be in the dictionary. I could add entries or use TryGetValue, but 100 is meant to be the final level. So I'll stop the loop explicitly with Level < 100 and update the comment to match.

Edge case: from level 99, experience equal to the level-99 and level-100 thresholds together plus 3 should end at level 100. Only the level-99 threshold is taken off, so the Experience left is need[100] + 3. The test should pin down both the level and the kept experience.